Loading a module's language texts blocks the caller, because the JSON resource is read synchronously on the spot. Loading should happen asynchronously, spread over the next frame, with the onLoaded callback still firing once the texts are available. That way startup and UI setup don't stall.

Today LoadModuleLanguage calls Resources.Load on "Language/" + moduleKey. It parses the JSON into LanguageData and keeps only entries whose language matches Application.systemLanguage. All of this runs inline, so onLoaded has fired before the method returns. I want Resources.LoadAsync instead, yielded inside an IEnumerator, with the parsing moved after the yield. Rather than add a MonoBehaviour to host a coroutine, I'll run it through DPBaseTask, which the code already has. I'm assuming its second argument starts the task immediately, and I should check that. The missing-resource case stays the same: if request.asset is null, the texts dictionary stays empty.

This changes the contract. Callers can no longer assume the texts exist right after the call. Tests should check that loaded is still false right after the call and true after one EngineHost.Step(). Label and translator tests likewise need a step before localized text shows up. I should also look at whether anything reads texts before they load. Those lookups probably fall back to the English text, and a test should pin that down.